Firmware updates and register writes report success even when the device write fails. One case is a device that is switched off and on mid-transfer. The send methods currently return a result that does not reflect whether the writes went through. Retries never happen, and a failed update can look finished. Callers need a truthful success or failure for each send so an interrupted update can recover and complete.

Today the RTU model's send methods ignore the return value of the connection's WriteHoldingRegister and WriteHoldingRegisters. The per-register SendRegisters(IWorkerForm) and SendRegister return _lastex == null. That field is probably not set by a failed write at all, so the result depends on some earlier exception, not on this call. SendRegisters(ushort, ushort[], bool) simply returns true. The firmware update loop decides whether to retry a 128-byte block from these results. A device restart in the middle of the transfer is therefore never seen as a failure, and the block is counted as sent.

I'll take the boolean straight from the connection calls. In the multi-register worker path I'll AND the results together so that any failed register makes the whole send fail. I'd rather not rely on setting _lastex, because it is shared state and could stay stale across calls. Other pieces need to change alongside this. The TCP connection should drop and recreate a client that is no longer connected, the update loop needs a larger retry count, and the file handle and model must be released on error. A test should restart the TCP device partway through an update and check that the update still ends with UPDATING_DONE. It should also check that the final writes are the 9000 commands and that roughly the full image's worth of block writes arrives, allowing for one repeated block.